When a simple watcher is set to include subdirectories and two files with the same name sit in different subfolders, for example a.pdf at the top level and sub\a.pdf, the second one does not end up in the working temp folder as expected. Both files should be imported side by side, and the watch folder should be left empty afterwards.

The folder handler moves each file from the watch folder into a temp folder with File.Move. The target name is built from the temp folder plus Path.GetFileName of the source, so subfolder structure is flattened. With bSubDir on, a second a.pdf maps to the same target path. File.Move then probably throws, or the file is skipped and stays in the watch folder. My fix loops while the target exists and appends a counter, giving names like a(1).pdf. I prefer this over mirroring the subfolders inside the temp folder because the later import code expects one flat folder. While I'm in this code, I also return an error when no temp folder gets created after the retry loop, instead of carrying on without one.

I'm turning the existing OCR/build/delete-off test into a subfolder case. It sets bSubDir, writes a.pdf at the top level and in a "sub" folder, and runs HandleFolder. It then checks that the working folder holds two files matching a*.pdf, which covers the renamed copy, and that the watch folder has no files left. The original assertions on the \a.pdf item stay as they are.